Posting screens that filter by a date range miss records from the last second of the chosen end day. The end bound stops at 23:59:59.099 instead of the end of that second. Records stamped later in that second are never picked up for posting. The end bound should cover the whole final second, and every screen should behave the same way.

Right now the end bound, bitis, is built as the chosen day plus 23 hours, 59 minutes, 59 seconds and 99 milliseconds. That is 23:59:59.099, which the comment above it also states. The intent was clearly "the last moment of the day", but 99 was written where 999 was meant. As a result, depreciation rows in DemirbasAmortisman timestamped between .099 and .999 of the final second are probably left out of the range filter. I'll change the millisecond offset to 999 and correct the comment to match. I'm keeping the existing construction rather than switching to a "less than next midnight" comparison, because the same chain appears in the other posting forms and should stay uniform.

Those forms need the same fix: the BitisTarihi helper, the slip form, and DekontMuhasebelestir, whose comment also cites .099. One edge case needs checking: if the underlying columns are SQL Server datetime, .999 may round up to the next midnight. A test should pin a record at 23:59:59.500 on the end day as included, and one at 00:00:00 the next day as excluded.